The settings export/import dialog has no way to know which modules an export would contain, so it cannot offer a sensible per-module choice before exporting. It should be able to ask for the distinct modules found in the module settings of a full, unfiltered export: common settings, plus the current user's settings when someone is logged in. The list must follow the same rules as the export, so files that are never exported do not appear. Load and save failures during import and export should also reach the caller as real exceptions, not as state shared from the last call.

Today the class builds an export by calling `Populate` on a directory. `Populate` reads each top-level `.cjson` file and deserializes it to a `JObject`. It skips files whose `SettingFlags` is `None` or carries the no-export flag. When a module filter is given, it keeps module-flagged files only if their `SettingModuleId` matches, and a missing id counts as `None`. `Import` loads a whole `SettingsExportData` through `JsonTools.Load`, then rethrows `JsonTools.LastException` by hand. Export writes to a `.new` file and on failure throws `LastException` or a generic exception. Nothing tells a caller which modules an export would actually cover.

I want the module list to match an unfiltered export exactly, so I build it through `Populate` with no filter and do not scan the directories a second time. A separate scan would have to repeat the skip rules for flagless and no-export files, and the two would drift apart. I fill a fresh `SettingsExportData`. Common settings come from `CommonSettingsPath`. User settings come from the user's folder, named by the upper-case GUID, and are read with the user's decryptor, which matches how the export names that folder. Then I take the values from both dictionaries, keep those whose flags include `Module`, read `SettingModuleId` (defaulting to `None`), apply `Distinct`, and materialize the result with `ToList` so the caller gets a stable result. The `Cast<JObject>` relies on `Populate` storing the parsed `JObject`s as the dictionary values, which it probably does; I should confirm that.

There are edge cases. With no logged-in user, `m_settingsManager.User` is null, and I read common settings only. A module file without a `SettingModuleId` shows up as `None` in the list. That matches how the filter treats it, so a caller can still select it. A file that fails to deserialize is caught inside `Populate`; it is presumably skipped, which is what the export would do as well.

At the same time, `JsonTools` moves from bool parameters and a static `LastException` to a flags argument. `Populate` passes `Flags.None` to `DefaultSerializer`. `Import` passes the throw-on-error flag, so a broken file surfaces its own exception, and only a clean "nothing loaded" returns false. The `.new` save in export does the same. Its else branch then only covers a failed save that did not throw, so it throws a plain "Cannot export settings". The `Infrastructure` flag becomes `DoNotExport`, which names what it means here, so the comment changes too. Other users of the old flag name need a look. For the JSON key I use `nameof(RootSettings.SettingModuleId)` rather than the `ISetting` member. That only works if the property name is unchanged, since `nameof` must produce the same key string that is stored in the files.

Elsewhere, the settings manager gets a `GetExportModules` that calls through to this method. The key-map loading code moves to the flags API and catches the exception itself to show its warning. Any other caller that reads `LastException` still needs checking.

A test should set up common and user directories with module files for two modules, a duplicate of one of them, a module file with no id, a flagless file and a `DoNotExport` file. It should assert that the result holds each module once, includes `None`, and leaves out the skipped files. It should run with and without a user. Import of a corrupt export file should throw instead of quietly returning false.